Journal creation for work orders not yet released misbehaves. In the FENMERO-schema path the work order ID is read from the ChangedDate column, so rows get the wrong ID or fail on the cast. In both paths a ChangedDate found for one work order carries over to the next when that one has none. The scheduler work-order query and the GL account number lookup also leave their reader and connection open if an error occurs. Each work order should be journaled with its own ID and date, and connections should be released on failure.

In CreateJournalForWONotYetRelease, changedDate is declared once, before the branch on UseFENMEROSchema, and is never set back. In the FENMERO path the row loop clears workOrderID for each row but not changedDate. So a row whose ChangedDate is DBNull keeps the previous row's date and is judged against it. The non-FENMERO path has the same fault: it loops over workOrderIDs and runs a ChangedDate lookup against m_oConn for each one, and a work order with no InventoryTransaction date inherits the date of the one before. The comment on the declaration even describes this carry-over. I will reset changedDate to DateTime.MinValue at the start of each row and at the start of each work order's lookup. I keep the declaration where it is rather than moving it into the loops, which keeps the change small.

The FENMERO loop has a second fault. Its first null check and assignment read reader["ChangedDate"] and cast it to string for workOrderID. If that column is a date, the cast throws, and in any case it is not the work order ID. I will read the WorkOrderID column instead. I will use Convert.ToString rather than a hard cast so a numeric or other non-string column type still converts, the same way the scheduler query already reads WorkOrderID. The DBNull check moves to WorkOrderID as well, so a row with no ID leaves workOrderID empty.

The scheduler query in the non-FENMERO path opens its own SqlConnection, executes the reader, and closes both only on the normal path. An exception from Open, ExecuteReader or Read leaves them for the collector. I will wrap the work in try/finally. The reader starts as null, is closed only if it was created, and the connection is then closed and disposed. Calling Close on a connection that never opened is harmless. I will not add a catch, because the exception should still reach the caller as before. A using block would also work, but the GL method keeps a shared connection through this.CloseConnection, and a plain finally keeps the two fixes the same shape.

The GL account number overload has the same problem. The reader and this.CloseConnection() are reached only if the query succeeds. I will move ExecuteReader and the loop into a try and put the guarded reader.Close and CloseConnection in a finally. The assignment of accountNumber to result stays after the block, so the result is unchanged when nothing throws. I still need to check where that connection is opened in this overload, and whether CloseConnection tolerates a connection that is already closed.

Nothing outside the method should need to change. The comment above changedDate and the comments in the two cleanup spots currently describe the old behaviour, so they must be rewritten to match. The ChangedDate lookup loop over workOrderIDs also runs a reader on m_oConn. I have not put that one in a finally here, and it deserves a look later.

A test should feed the FENMERO query a row with a date followed by a row with a null ChangedDate, and check that the second row is treated as MinValue. It should also check that workOrderID comes from the WorkOrderID column even when that column is not a string. For the non-FENMERO path, two work orders where only the first has an InventoryTransaction date should show no carry-over. Forcing the scheduler query or the GL query to throw should leave their connections closed while the exception still reaches the caller.